The static flag on `Form1` that tells the serial RX and TX threads to keep running is spelled `COM_Theards_Enable`. The typo shows up wherever the flag is read or set, including the program's main entry point and the tests. It should be spelled correctly so the name is readable and searchable. Behaviour must not change: connecting, disconnecting and shutdown on window close should work exactly as they do now.

`COM_Theards_Enable` is a public static Boolean on `Form1`. The connect path sets it true before it starts `TxThread` and `RxThread`. The disconnect path sets it false and then joins `RxThread`, which in turn waits for the TX thread and closes the port. `RxLoop` and `TxLoop` each run while the flag is true. It is public and static, so other code uses it too. `Main` clears it after `Application.Run` returns. The tests assert that it is false after a disconnect and after a failed open.

I'll do a straight rename to `COM_Threads_Enable`. I'm not adding a property or an alias with the old name. Nothing outside the project appears to depend on it, and keeping two names would just preserve the typo. Every reference has to move in the same change, or the build breaks. That means the loop conditions, the connect and disconnect assignments, `Main`, and both test assertions. I should still search the whole solution in case of stray uses. No logic changes, so the existing tests pinning the flag's state after disconnect and failed connect are enough.